CreateDeviceSettings declares two locals, LValue and DValue. They are assigned inline during the long and float conversions, but nothing ever reads them, which makes the conversions harder to follow. The doc comment on GetDeviceTagDetailKeyValue also names the wrong twin method. The method should read plainly with no change in output, and the comment should name the right twin.

Right now, for T == long, CreateDeviceSettings stores the value of Convert.ToInt64(value) in LValue and then writes its ToString into m.VALUESTRING. For T == float, it casts value to float, converts that to decimal, keeps the result in DValue, and writes its ToString. Neither local is read anywhere else in the method, so each assignment-inside-an-expression is dead weight. I can drop both declarations and call ToString directly on the conversion results. The observable behaviour stays the same: a float still passes through decimal, so 1.5f still becomes "1.5", and a value that isn't boxed as float still makes the cast throw, as the existing comment says. I keep the explicit (float) cast rather than swapping in Convert.ToDecimal(value), because that swap would change what happens for non-float inputs.

The summary on GetDeviceTagDetailKeyValue currently says it follows "GetDeviceTagDetailKeyValue's twin for settings", which is circular. The twin it means is GetDeviceSettingsKeyValue, and I name that directly. The rest of the comment stays as it is. Existing tests should keep passing, and a quick check that long and float values produce the same VALUESTRING as before is enough.